The workflow services use inconsistent names for the same ideas. Creating a state reports "Create…" results, creating a workflow reports "Save…" results, and other parts of the project say "Add". Loading a workflow with its related data goes through differently named options (`fetchTransitions`, `withStates`) depending on the caller. The shared contracts are being unified, and the state-management service has to follow them so the solution builds and behaves as before. Creating a state should report the common "added" success or error, updates should still report update results, and validation should still see the workflow's transitions.

When the state-saving method in the states-management service validates a new state and finds errors, it sets `StatesManagementServiceResultEnum` to `CreateError`. On success it sets `CreateSuccess`, and in the catch block it sets `CreateError` again. For updates it uses `UpdateError` and `UpdateSuccess`, chosen by whether `stateModel.Id` has a value. `ValidateWorkflowModel` loads the workflow with `_workflowService.GetById(workflowId, fetchTransitions: true)`. The contracts now name the creation outcomes with "Add" instead of "Create", in line with the workflow management result enum. `GetById` now takes one `withRelatedEntities` flag where callers used to pass `fetchTransitions` or `withStates`. So this service no longer matches the contracts and must be brought in line.

I am doing a direct rename and not adding an alias or mapping layer. The meaning of each value does not change, and the same branch on `stateModel.Id.HasValue` still picks the add or update variant. So the three places that pick a creation result switch to `AddError` or `AddSuccess`. The validation load switches to `withRelatedEntities: true`. I still need to confirm that this flag loads the transitions (and probably the states), because the validation adds a shallow copy of the state to a freshly loaded workflow and checks it there. If transitions were not loaded, the checks could quietly pass. The same renames have to happen in the workflow engine and workflow management services, which use `withStates` and the old target and result enum names. Anything that maps these enum values to user-facing messages or API responses probably needs a look too.

Tests should pin down the results. Adding an invalid state returns `AddError` with its error details. Adding a valid state returns `AddSuccess`, and updates return `UpdateSuccess` or `UpdateError`. An exception in either path maps to the matching error value. A test should also check that validation still rejects a state that breaks a transition rule, which proves the related entities are loaded.